The level-select and truck-select menus behave inconsistently. When deciding whether all levels are already unlocked before offering the "buy all levels" option, the menu reads a hand-typed preference key, while the rest of the game uses the shared key from gameEnum. If those ever differ, the menu can offer a purchase the player already has. Also, the paging buttons on both screens fall back to a hard-coded grey rather than the menu's standard released colour, so they can look different from other buttons. Both should follow the shared definitions.

In RequestToBuyAllLevel the early return depends on PlayerPrefs.GetInt("LevelsUnlocked") being 12, and a comment already admits that other code reads gameEnum.LevelsUnlocked. If the enum's value is not exactly that literal string, this check reads a key nobody writes, gets the default of 0, and never returns early. I'll switch the lookup to gameEnum.LevelsUnlocked so every reader and writer goes through one name, and drop the comment because the mismatch it describes will no longer exist. The threshold of 12 and the early return stay as they are.

Separately, when the level pages change (LevelsPlace) and when TruckCount moves, Btn_Back_SL, Btn_Next_SL, Btn_Back_Ts.guiTexture and Btn_Next_Ts.guiTexture are set to a literal Vector4 of 0.5 in every channel. The class already has Released_Color, which is probably the neutral state used when other buttons are let go. I'll use it in these four places so there is one source for that state. I still need to check what Released_Color holds. If it isn't the same half grey, these buttons will look a little different from before, but that is the point: they should match the rest of the menu. I'm leaving the iTween fades and scales alone, along with the other colour assignments in these branches.

For testing, with all levels unlocked through the normal path, calling RequestToBuyAllLevel should return without starting a purchase, and with fewer unlocked it should carry on. For the visuals, paging forward from the first level page, reaching the last level page, and stepping through the trucks should leave the affected back and next buttons at the released colour, the same as other released buttons on the menu.